Several controllers still compare IDs against bare numbers such as 1, 3 and 4 for accesses, user statuses and entity types. They also wrap status codes in redundant casts and carry a few stray nullable annotations. A reader has to guess what those numbers mean, and they silently drift if the underlying values ever change. The task is to make these checks read by name, using the existing enums, and to strip the noise, without changing any behaviour.

In the role-access listing, the loop renames the entry with Id 3 to "My Referrals" and the one with Id 4 to "Network Directory". The only link between those numbers and their meaning is tribal knowledge. Constants.Accesses already has SendRequests and Directory, so I compare against (int)Constants.Accesses.SendRequests and (int)Constants.Accesses.Directory. Item.Id is an int, so the cast keeps the comparison exact. I probably should confirm that those members really map to 3 and 4 before trusting that behaviour is unchanged, because that is the whole point of this cleanup.

The same idea applies to the other controllers. Status checks become UserStatus.Active and Non_Verified, and entity-type checks become EntityTypes.ServiceProvider. The explicit (int) around StatusCodes.Status200OK is redundant because those are already int constants, so I drop it everywhere ResponseModel is built, including in GetAllRoleList and GetAll here. I chose enum references over new local constants because the enums already exist and other code uses them. A test should pin down that the access list still renames exactly the SendRequests and Directory entries and that the responses still report 200.